The palette scroll bar has to build and behave the same under the .NET Framework target as under modern .NET. Today it uses DPI helpers and a pointer-sized result assignment that only compile on the newer runtime. Screen readers should also see the bar's parts, meaning both arrows, the track on either side and the thumb, each named, placed on screen and actionable, the way the native scroll bar exposes them through MSAA and UI Automation. Its core behaviour (clamping, stepping, thumb dragging, wheel notches, right-to-left hit testing) should be covered by tests so both targets are held to the same results.

The bar works out its fixed thickness from DeviceDpi through SystemInformation's per-DPI metrics. It sizes its minimum thumb length and its thumb inset with LogicalToDeviceUnits. It answers a tilt-wheel message by setting m.Result = 1. All of this compiles against modern .NET. Under the older framework target, DeviceDpi and LogicalToDeviceUnits are probably not Control members there, so the project probably supplies them as extension helpers. Extension methods only bind when the receiver is written out, so I'll call them as this.DeviceDpi and this.LogicalToDeviceUnits. That form binds to the real member on .NET and to the helper elsewhere, and it lets me keep one source instead of branching at each use. Assigning the literal 1 to an IntPtr relies on numeric-IntPtr conversions that the older runtime doesn't support. An explicit (nint)1 means the same thing on both targets.

OnDpiChangedAfterParent is probably not available to override on the framework target, so I'll fence that override behind #if NET rather than rework the DPI handling. The cost is that on the framework build the bar doesn't refit its thickness when DPI changes after its parent. It still gets the right thickness whenever SetBoundsCore runs, because that path forces the width or height to Thickness. I'd like to check whether FitThickness has another caller that could cover the gap, but I won't build a substitute now.

For accessibility, ScrollBarAccessibleObject already reports its children from a parts array. Each element needs to be a real per-part object. Its Name comes from bar.PartName and its Bounds from bar.PartBounds, mapped to the screen. One edge case matters: when a part has no room (for example the thumb on a bar too short for a track), PartBounds is empty. Passing an empty rectangle through RectangleToScreen would report a zero-size box at the bar's screen origin, so I return the empty rectangle unchanged. Roles follow the native bar: the thumb is an Indicator with no default action, and the arrows and track pages are PushButtons whose action is "Press". DoDefaultAction hands the part to bar.Step. I need to confirm Step does nothing for the thumb, since the thumb advertises an empty action. Parent points back to bar.AccessibilityObject.

UI Automation needs the same parts as fragments. That work lives in the automation file alongside the existing bar provider. The thumb reports as a Thumb control type and the others as Buttons. Runtime ids are appended to the host window's id using the part's index in PaletteScrollBar.Parts. Sibling navigation goes through the root's Part lookup, which must return null when the index falls outside the array. Bounds again come back empty for an empty part.

Tests should drive a subclass through Press, MoveTo, Release, Wheel and Hit, and check a few things. Apply should clamp the value without raising Scrolled, and a zero page should make MaxValue one less than the total. Arrows should move by SmallChange and the track by a page. A thumb drag should map the pointer to the nearest value and stop at the maximum. Partial wheel deltas should carry over until they add up to a whole step. A right-to-left horizontal bar should read its arrows from the right. Running these under both targets would show whether the changed calls behave the same.